The main memo window's code no longer matches the rest of the project. It still uses old, unclear member names for the search window, the tab records, the font settings and the open pages, so it does not build against the renamed members the other forms now use. Three behaviours are also missing. Dragging a page tab has no recorded starting point. Right-clicking a tab does not give its menu to that tab alone. The opacity chosen in the options window is never applied to the main window. All of these should work again.

The main form reaches other objects through names that say nothing. The search window is `Config.MainHost.Workspace.e`. A tab record's vertical position and page number are `Records(i).c` and `Records(i).b`. The font fields are single letters from `a` to `i`, with `e` as the built font. Refreshing a page's rows is `OpenPages(pageIndex).x()`. The other forms now use `My.Forms.MainForm`, `My.Forms.SearchForm` and descriptive `CurrentFont` and `WindowState` members such as `FontFamily`, `IsBold`, `TopMostMode` and `Opacity`. This file therefore has to move to the same vocabulary, or the project will not agree with itself.

The renames are mechanical, and I want them to stay that way. `OnFormClosed` still closes the search window first, and only then calls `SaveWindowSettings` and `SaveIndexFile`. The bounds checks keep the same arithmetic against 25 and still use the search window's live `Height` and `Width`, not the stored sizes. The font block still reads the same INI keys with the same defaults. From the records, tab `Top` now comes from `Sequence`, and navigation tests `Number > -1`. I am mapping each letter to the meaning its INI key already gives it: FONT_NAME becomes `FontFamily`, FONT_UNITS becomes `GraphicsUnit`, FONT_GDICHARSET becomes `Charset`. That way this load path reads back exactly what the save path in the settings module writes.

The drag code in `IndexButton_MouseMove` subtracts a stored mouse point, `index_location`, from `e.Y`. Nothing in this file ever sets that point on mouse-down. I am renaming the field to `_lastMousePoint` and adding an `IndexButton_MouseDown` that records `e.Location` when the left button goes down. The tab then moves by the cursor's travel since the press. The handler is probably already attached in the loop that builds `PageBoxes`, but I need to confirm that. If it is not attached, the handler does nothing. The same handler takes care of the right button. It clears `ContextMenuStrip` on every tab and sets `ReadOnlyLabel2` on the sender only. The menu's handlers can then find the target tab as the one whose menu is set. I could have one shared menu and track the clicked tab in a field instead, but the menu code probably already looks tabs up by their `ContextMenuStrip`, so this keeps it unchanged. The left check comes first, so if both buttons are pressed it acts as a left press.

The options window needs something on this form that it can call to apply opacity. I am adding `ApplyTitleWidth`, which sets `Opacity` to `ZoomPercent * 0.01`. `ZoomPercent` holds [MAIN] OPACITY as a percentage, the way `LoadSettings` reads it. The name is odd for what the method does. Still, the options window probably calls it by this name, so I am keeping the name and documenting the behaviour in its summary. I still need to check the caller and how `LoadSettings` bounds the value.

Outside this file, the settings module must write through `My.Forms.MainForm` and the new font names, and `TopForm` and `StickyNoteForm` must refer to `My.Forms.MainForm` and the renamed `WindowState` members. The blank-page path should call `RefreshGridRows` only when `FindBlankPage` returns something above -1, as the current code does.

A test should cover several things. Font values loaded from an INI file should survive a save and a reload unchanged. Each tab's `Top` should equal its record's `Sequence` after the tabs are built. A left press followed by a move should shift the tab by exactly the vertical mouse delta. A move past `bottomLimit` should be dropped rather than clamped. After a right-click, only one tab should have a `ContextMenuStrip`. Finally, an opacity setting of 80 should produce 0.8 and 100 should produce 1.0.